The observable sorted dictionary raises its collection-changed notifications with explicit casts of the value to object when an item is added, removed or replaced. These casts add noise and probably trigger redundant-cast warnings. The notifications should read plainly, while subscribers keep getting exactly the same action, new item and old item as today.

Today the indexer setter, Add and Remove each build a NotifyCollectionChangedEventArgs and pass the value, and for Replace also the old value, cast to object. That cast picks the single-item constructor overloads rather than the IList ones. For a generic TValue, the cast matters only if TValue can implicitly convert to IList. Without such a constraint, the only implicit conversion a type parameter has is to object, so the compiler already picks the object overloads and the casts do nothing. I still need to confirm the class's constraints on TValue before dropping them. If TValue were constrained to IList, or a list type, removing the casts would silently switch to the multi-item overloads and change what handlers see.

Given an unconstrained TValue, dropping the casts leaves the same overloads bound, and RaiseCollectionAndPropertyChanged receives identical arguments, so nothing else needs to change. A test should pin down the current event shape. Add and Remove should raise one event whose item list holds the single value, and Replace through the indexer should carry the new and old values as single items. It is worth using a TValue that is itself a List to confirm a list value is still reported as one item, not spread into many.